The views and domain code refer to the drive's write-access levels under several mismatched names (ReadOnly, Never, Modifiable, Allowed, RemoteWriteEnable). They should all use one consistent set of levels, so that editing controls enable and disable correctly for no, protected or full write access.

In this view, Refresh enables propertyGrid1 whenever the drive's WriteAccess is not DriveWriteAccess.ReadOnly. It enables the scaling link labels and picture boxes only when that holds and the drive is also not enabled. Elsewhere the same "no write access" idea appears as Never, and "full access" appears as Modifiable, Allowed or RemoteWriteEnable. The levels are probably meant to be just None, Protected and Full, so I am using None here. That keeps the logic as "anything but no access", and Protected still counts as writable for grid editing and the apply controls. I am not rewriting the condition as a positive check for Full, because that would silently lock out Protected users.

The sibling views, the parameter/characteristic read-only checks and the models need the same renaming. The ExecuteResult/ExecuteState and DeviceAccessControl names are also being aligned. Comments that still say "ReadOnly" or "read-only" probably need a look. A test should pin four cases. With None, the grid and links are disabled. With Protected or Full on a disabled drive, both are enabled. With write access on an enabled drive, the grid is enabled but the links are not.